The export configuration still builds parameter lists for framing members (used to split element files) and for placed details (used to pick a detail mark). It also offers "order by" parameter lists and keeps document and configuration references on two selection view models. These lists are no longer wanted and should go, so that opening a configuration only gathers the frame parameters it actually offers.

Today `FillAvailableParametersForElementsFileSeparation` fills `FrameElementsConfig.AvailableParameters` from `ElementParametersProvider.GetMembers`. That method collects every non-type `FamilyInstance` in the structural framing or structural columns category. `FillExportedDetailMarkParameters` fills `AvailableMarkParameters` from `GetDetails`, which collects generic-model instances. `OrderByParameterInfosProvider.Provide` picks frames or members depending on `MarkingUiCategory`. `AdvancedConfigSelectionViewModel` and `ElementMarkingConfigSelectionViewModel` store `DocH` and `Config` only to expose them again. I am dropping these lists and properties, and the two collectors that existed only to serve them. Both removed list properties are `[XmlIgnore]`, so saved configurations should read and write the same as before.

I could delete the fill methods and change the constructors, but then every caller would need editing. Instead I keep `FillAvailableParametersForElementsFileSeparation`, `FillExportedDetailMarkParameters` and the constructors with their current signatures and strip the removed work from their bodies, so callers still compile. I still need to check for any XAML binding or other code that reads `DocH`, `Config`, `AvailableParameters`, `AvailableMarkParameters` or `Provide`, because a dangling binding would fail silently. In the test, the stud and detail fixtures and their assertions go. The frame-parameter assertions stay, pinning "Comments" and "Frame Mark" in order with "Frame Mark" selected, so the frames path is shown to be unaffected.